When the announcement journal reloads an accepted operation, it rejects any receipt whose timeline revision is not exactly one past the revision the editor was read at. Receipts that are valid but moved the timeline further on are treated as corrupt recovery data. Such receipts should load, while still being checked for consistency.

The check on accepted rows today requires no error and a receipt. It also requires that the intent's TimelineRevision is not long.MaxValue and that the receipt's TimelineRevision equals the intent's plus one. The policy revision must match, and the audit sequence must equal the receipt's timeline revision. The plus-one rule assumes the server bumps the timeline by exactly one per change. The receipt now carries the real revision, policy revision and audit sequence in FleetAnnouncementTimelineContract, and I don't think the revision is guaranteed to be contiguous. If it is not, a legitimate accepted operation would fail recovery with "Invalid recovery receipt."

I will relax the rule to "strictly greater than the intent's timeline revision". The policy-revision match and the audit-sequence equality stay as they are. Once I drop the +1 arithmetic, the long.MaxValue overflow guard no longer matters, so it goes. Tests should cover several cases. A receipt one or more revisions ahead should load. A receipt equal to or behind the intent should be rejected. A mismatched policy revision or audit sequence should still be rejected.